Every integration family (orders, parameters, lists, products) declares its own copy of the input and output option classes in its own namespace. They duplicate the same shape, so shared code cannot pass options between families. The families should all use the common ixraLio.Eksport.Interface input/output types. Stray usings left behind by the move should go too.

MindGroup implements IZamowienia and today types Wejscie and Wyjscie as Eksport.Interface.Zamowienia.input and output. Its constructor creates those per-namespace classes. The other order classes (Hebe), parameter classes (Baselinker2, Magento2) and list classes (ERPBOX, ShopWare6) use their own namespace's copies in the same way. The shared input and output in ixraLio.Eksport.Interface should be the one definition. So I switch the property types and constructor calls to Eksport.Interface.input and output. I could keep the namespace copies as aliases or subclasses, but that keeps the duplication. Pointing every implementer at one type is the cleaner step. The IZamowienia interface probably has to declare the shared types as well, and each per-namespace class then goes, so that nothing still binds to it. That still needs a check across the project.

The file also has using static ixraLio.Eksport.Shops.SendHelperREST. The product code now refers to SendHelperREST.TypeREST directly, so here that static import looks unused, and I drop it. I must still confirm that no bare TypeREST reference in MindGroup relied on it. Whether Opcje or other members read through Wejscie keep the same names on the shared type is something to verify. A build is the main test. Beyond that, a test should construct MindGroup and check that Wejscie and Wyjscie are non-null instances of the shared types.